When the example program creates the databases before syncing and the creation fails, the error is not written to the Application event log the program opened. It probably shows up as a message box instead, which is no good for an unattended console run. Creation errors should be logged like other errors.

Today the program opens the EventLog "Application" with source "RepositorySyncExample" and records the starting entry count. It then runs the database creator, for example Create_DatabasesPG for PostgreSQL. Only after that, once the working directory is set beside the merge scripts, does it build the SyncEngineClass with the log and the final argument True. During creation no engine exists yet. That is probably why the library has no log to report to, and why a creation error would surface as a message box rather than an event-log entry.

I want to build a SyncEngineClass first, from the same connection strings, the same log and the same 2, with False as the last argument. That should give the library the event log before creation starts, and the declaration comment can say so. I still need to check what that first argument changes inside the library. Later I reassign engine rather than declaring it a second time, keeping True for the licence and sync part. Reassigning avoids touching the creator classes. A test should make creation fail and check that an entry appears in the log after firstentry and that no dialog blocks the run.